Calculation status names are being renamed across the distribution code. The distribution calculation screen's list of statuses that allow editing still uses the old names. It needs to refer to the renamed statuses, so that the same calculations as before still open in Modify mode and everything else stays read-only.

The form keeps `_listStatusEditables`, a list of `DistributionCalculationStatusEnum` values. According to its doc comment, a calculation whose status is in this list opens in Modify mode, and any other status is read-only. Today the list names Pending, Completed and CompletedWithoutSolvency. The enum members are being renamed in the same effort that turns `ReleaseValueOriginEnum` members into FinancialReport, AccountingAccountBalance and Calculated, and `CalculationTypeEnum.NenhumCalculo` into None. With that rename, the old status names no longer match the enum, so this list has to follow.

I keep the list, and its role, exactly as it is and only swap in the new names: Open, Calculated and CalculatedIrrf. I am assuming the mapping is Pending to Open, Completed to Calculated, and CompletedWithoutSolvency to CalculatedIrrf. I need to confirm that against the enum definition, and check that the numeric values did not shift, since statuses are probably stored by value. Other places that compare calculation statuses probably need the same update, so I should search for them too. A test should pin down that each of the three statuses opens in Modify mode and that any other status stays read-only.